The control's event wiring finds its connection point using a raw byte array as the interface id, which nobody can check against the event interface the sink helper implements. The lookup should always use the events interface's own id, so the advised sink matches the connection point and events reliably reach handlers.

Today Init builds a Guid from a literal sixteen-byte table and passes it to FindConnectionPoint. It receives the result into a local IConnectionPoint and then casts that local into m_ConnectionPoint. The comment already states the requirement: Advise later hands this connection point an ITellTailXEvents_SinkHelper, so the id must name the interface that helper implements. A byte table can't be read against that requirement. It can also silently disagree with the interface declaration, or drift from it, and then the container finds the wrong connection point, or none, and events stop arriving. Taking typeof(ITellTailXEvents).GUID ties the lookup to the declared interface. I'm not re-typing a readable Guid string, because that would keep the same duplication.

The local and the cast add nothing, so I'll pass m_ConnectionPoint directly as the out argument. I still need to check that the field is declared as the ComTypes IConnectionPoint. The GradDlgXControl1 Init has the same pattern, so it gets the same treatment using IGradDlgXEvents. A test should check that the riid passed to FindConnectionPoint equals the GUID of the events interface. It should also check that a sink advised afterwards actually receives a fired event.